The print modules for life-insurance documents do not name the medium ("mittel") projection scenario the same way. One module asks for it as `mittel_22`, another as `Durchschnittlich`. Other scenario names in the shared scenario enum are also inconsistent. Anyone adding a print variable has to guess which spelling their module expects, and the same scenario could end up being treated as two. I want the medium scenario to have one clear name that every print module uses. The printed figures must stay exactly as they are today.

This module fills the variable lists for several print blocks. These include the fund-share percentages (Proz_Z1 to Proz_Z4), the total death benefits per row (WertGes_Z*, TodGes_Z*), the total interest rates (GesZins_Z*) and the fund interest rates (FondsZins_Z*). Each value is computed by passing a `BT_ST_Szenario` value to helpers such as `ProzentsatzFondsanteile`, `GesamteTodLeistungVorher` and `GesamtzinssatzVorRB`. Wherever a block needs the middle column, it currently passes `BT_ST_Szenario.mittel_22`. Its neighbours are `pessimistisch_21`, `optimistisch_23` and `lebenserwartung`.

The trouble is in the enum. A module that fills Rente1 to Rente4 refers to what is probably the same medium scenario as `BT_ST_Szenario.Durchschnittlich`. A third module uses plain `Szenario4` and `Szenario5`, and a fourth uses `Szenario1` to `Szenario4`. The enum is being cleaned up. The medium scenario becomes a single member, `Mittel`, and the numbered scenarios get suffixed names such as `Szenario4_4`. Once that happens, `mittel_22` and `Durchschnittlich` are gone, so every reference to them has to move to `Mittel`. That includes this file, or it will not compile.

I could keep `mittel_22` as an alias that has the same underlying value as `Mittel`. That would spare this file. But it keeps the exact ambiguity the cleanup is meant to remove: two names, and a reader who cannot tell whether they are the same thing. So I will switch every use in this module to `Mittel` and leave the pessimistic, optimistic and life-expectancy members as they are. The uses are Proz_Z2, WertGes_Z2, the conditional TodGes_Z1 added when `UeberschussverwendungVorLeistung` is not `Beitragsverrechnung_08`, Proz2 (computed from `_hvProd` rather than `_prod`), GesZins_Z2 in two blocks, FondsZins_Z2, and TodGes_Z2 in two row loops. This is a rename only. No variable name, row layout or branch condition changes.

The risky part is the underlying value. If `mittel_22` and `Durchschnittlich` used to carry different numeric values, mapping both to one member can quietly change which course data a helper reads. This is most likely wherever the scenario is persisted, compared numerically, or used as a key into stored projection results. I still need to check how `Mittel` is defined and whether any stored data or configuration refers to scenario codes by number. The same check applies to the renamed numbered members. `Szenario4_4` needs to resolve to what `Szenario4` resolved to before.

Beyond this file, the same rename has to reach every module that uses the old members. That covers the Rente modules that use `Durchschnittlich`, the ones using the plain numbered names, and the `TagMonatZuTerminZuVerlauf` call that takes scenario 1. Other callers may exist beyond those I have touched, so a project-wide search for the old names is needed before I consider this done.

A test should lock in that the output does not change. For a representative product, the values printed under Proz_Z2, WertGes_Z2, GesZins_Z2, FondsZins_Z2, TodGes_Z2 and the conditional TodGes_Z1 should match what the medium scenario produced before. The same goes for Rente3 in the pension modules. It should also check that TodGes_Z1 is still added only outside the `Beitragsverrechnung_08` case. Ideally a test would also assert that the medium-scenario helpers return the same figures no matter which print module calls them.